The driver install/uninstall code in the Communication namespace carries leftover clutter that makes it harder to read and easy to misread. The path to GageViewVideo.exe is assigned twice in a row. GetApplicationInfPath reads the OS version and copies the path into a second variable, and uses neither for anything. The variable holding the wdreg command-line action is named as if it held the opposite action, when it holds the requested one. This should be tidied with no change in behaviour.

This is a readability cleanup, not a bug fix. The path to GageViewVideo.exe is declared with strPath + "\\GageViewVideo.exe" and then immediately assigned the same value again, so I'll drop the second assignment. In GetApplicationInfPath, osInfo is read from Environment.OSVersion and never used, and strOsPath is only a copy of strPath that gets returned. I'll remove both and return strPath directly. I'm keeping the call to IsOS64Bit and the assignment to m_bIs64Bit exactly as they are, because the nearby comment says m_bIs64Bit and m_AppInfPath are only set by GetApplicationInfPath, so that side effect has to stay.

The real trap is strCmdLineOppositeAction. It is " install" when bInstall is true and " uninstall" otherwise, so it carries the requested action, not the opposite. A reader who trusts the name could "fix" the ternary and invert the operation. Renaming it to strCmdLineAction, rather than flipping the logic to match the old name, matches what the code and the comment on the arguments string already say. After the change, the wdreg arguments string and the executable chosen from m_bIs64Bit must come out exactly the same. A quick check should confirm that GetApplicationInfPath still returns the assembly directory and still sets m_bIs64Bit. It should also confirm that the arguments end with " install" or " uninstall" according to bInstall.